The Swarm EBX type definitions in Sdk.Ebx write every metadata attribute as global::EbxClassMetaAttribute, global::HashAttribute and so on. That is noisy and out of step with ordinary hand-written C#. The attribute references should use plain unqualified names, with no change to what the attributes carry or mean.

On CrowdMeshVariationDataShadow, the class carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, and SwapPartIndex carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of them is written with the global:: prefix. The arguments themselves — type codes, offsets, the GUID string, the hashes, the field index — must stay exactly as they are, because serialization depends on them. Only the spelling of the attribute names changes. The sibling Swarm classes, such as CrowdMorphWeightData, UserDataU8Map, CrowdObstacle and SwarmPipelineSettings, get the same treatment so the whole set is consistent.

I keep the global:: qualifiers on type names outside attributes, like the List initializers, and leave the (System.Type)null casts as they are. Narrowing the cleanup to attributes lowers the risk of resolving to a different type. The risk is that these attribute classes live in the global namespace. Inside Sdk.Ebx, an unqualified name could bind to a same-named type in that namespace or in a using import, so I still need to check for any such clash. A build plus an existing round-trip serialization test should show that the reflected metadata is unchanged.